Boss enemies currently give the rest of the game no signal as they lose health or die. That means encounter scripting has nothing to react to, such as phase changes, music or dialogue. Each boss should fire a named game event the first time its health falls to 75%, 50% and 25%, and another when it dies. Each threshold must fire exactly once and in order, even when a single heavy hit skips past several thresholds at once.

The Enemy behavior already stores a `boss` flag read from its data, but nothing uses it to tell the wider game what is happening. `Update` only checks `IsDead` and calls `Die()`, and `Die()` spawns gibs and loot. I plan to keep a counter of how many health-share events have fired. In `Update`, a while loop fires each share that `Health` has reached, and `Die()` fires "Boss Died". A loop over an ordered array is better than a single if per frame. One 70-damage hit takes a boss from 70% to 0, and with a single check the 50% and 25% events would fire late or never, because `Update` hands off to `Die()` on that same frame. Running the loop before the `IsDead` check puts the share events ahead of the death event. Since `Health` is compared directly against 0.75, 0.5 and 0.25, it is presumably a fraction. I'll confirm that before relying on it.

The test builds a game with menus and creates its own `EventSystem`, which means `PlayTests.MakeGame` has to become internal. It subscribes to the four event names, and the test's `Spawn` helper gets a `boss` option. The test hits for 30 and updates twice to show that 75% fires only once. It then hits for 70 and checks the full ordered list ending in "Boss Died" in a single update.